Asking for a terminal's transfer jobs of one type (for example CheckLigacao) does not return that terminal's pending jobs of that type. The type's number is treated as a row limit instead. Callers need exactly the terminal's pending jobs of the requested type, so type-specific handling works.

GetByTerminalTipo today calls SelectAllRowByTerminal with the terminal ID and (int)tipo. The existing comment says that argument position is the row limit that GetByTerminalLast2000 uses. So the cast type value just caps how many rows come back, and nothing filters by type. A terminal with a reset queued ahead of a communications check could hand back the reset job when the caller asked for CheckLigacao. The fix is to call SelectRowByNotTerminalTipo, which takes the terminal ID and the type. Its name is unclear, and I still need to check that it really selects this terminal's pending rows of that type and not something inverted. The early return when the terminal is null stays as it is.

The test should queue two jobs of different types on one terminal, with AddReset first and then AddComunications. It should ask for CheckLigacao and assert that exactly one item comes back and that its Tipo is CheckLigacao. This checks both the type filter and that the other type is left out.